Asking for an order's drawings to be made again is not covered end to end. A designer opens the order drawing window, finds an order and chooses to regenerate all of its drawings. The main window's timed run should then produce each drawing from its standard drawing, filled with that line's data, and mark the order done. Nothing checks this round trip today, and the order window can probably fail while it is being closed. Regeneration should work reliably, the window should close cleanly, and there should be a test that keeps both working.

Today the order drawing window, frm_DE_도면자동생성_주문서, refreshes its detail view from the grid's SelectionChanged event. The handler calls SHOW_CURRENT_LINE_자동생성 with no condition. When the form is disposed, the grid is torn down and probably raises SelectionChanged one last time. The handler then reads the current row and writes into controls that are already being released. That likely fails whenever the window closes with rows loaded, which is exactly the state a test leaves it in after searching an order.

The simplest fix is to skip the refresh while the form is disposing. I could detach the handler in Dispose or in FormClosing, but the Handles clause makes that awkward and easy to get wrong. Checking IsDisposed would come too late, because the event fires during disposal, not after it. Guarding on Disposing keeps normal selection behaviour untouched and only drops the call that has nothing useful left to show. Other handlers in the form may have the same weakness and still need a look.

The main work is a test that walks the whole path a designer uses. For data, I need one sirocco fan type in FANInfo and one model of size 500 in 정보목록. That model needs matching SEARCH and CURVE points at its 3600 rpm search speed, a few 4-pole 60 Hz motors, a fan option and a noise row. That should be enough for the selection logic to settle on a model. I reset CurFanInfo, SelectedModelIndex, the exit direction and DEFAULT_OPTION_REC, so state left by earlier tests does not leak into this one. An ERPCODE size row maps 050 to 500, and a standard drawing file sits under STD_DWG\SRC\050. That file is written in the fake AutoCAD text format the tests use: one line plus two texts on layer DATA, B and C.

The order itself is one line at 150 CMM and 50 mmAq. Its master row already has 자동생성 set to 2, meaning it was made once. Its list row names drawing number 26120001 and standard drawing "SRC  050 00", with the double space kept as the code forms it.

The test opens the window, searches 26120010, and confirms the order number label shows it. It then clicks the regenerate-all menu item and checks that the master's 자동생성 drops back to 1, which is the request state. Next it opens _frm_Main_GS and calls RUNAutoDWG_주문서 directly, rather than waiting on the timer. The saved file should land in DOC\DWG\2612\26120001.DWG, under a folder named from the drawing number's first four digits. It should contain texts reading 150 and 50.0, so the flow and pressure from the order line reach the DATA texts. The pressure comes out with one decimal. After the run, 자동생성 should be back at 2.

The edge cases worth pinning are the re-request itself, which must reset a finished order rather than ignore it, and the exact text formatting of the numbers. Matching each value with a trailing tab avoids false hits, such as 150 inside 1500. Closing the window after this test exercises the new Disposing guard. A crash there would surface as a teardown failure, so the test covers that behaviour as well.